The query-bridge tests for ServiceQueryProcessor pass or fail depending on which other tests ran first in the same test process. On Mono, once another test has used System.Web's HttpUtility, ConfigurationManager in the test domain reads an empty configuration. After that, the processor, and the test code too, can no longer find the connection string or the settings they depend on. The bridge tests should see the configuration exactly as the service does, whatever ran before them. They must still check the answered rows, the facility name, and that a failed query leaves no answer.

Today the test class starts ServiceQueryProcessor.Instance.Run on a background thread in the test domain. It does this once, through a static Lazy, and then sleeps a second. Each test drops a JSON request into GenericTools.GetAppWeeklyReportFolder(), polls up to 100 times at 200 ms for the file to disappear, asserts that it did, and returns the path of the answer XML. Everything runs in the xunit domain. The processor, the weekly-report folder lookup and the fixture's connection string all read configuration there, and that configuration is empty on Mono once HttpUtility has been touched elsewhere in the run. That is the cause of the order-dependent failures.

The fix on the fixture side is to read DefaultConnection straight from the configuration file with XDocument, so ConnectionString(database) no longer depends on ConfigurationManager. The fixture also gets a Run helper that executes a CrossAppDomainDelegate in a fresh AppDomain built from the current SetupInformation. The processor code itself probably still reads ConfigurationManager, and I won't change production code to suit a test. So the bridge has to run in a domain where configuration has not been poisoned. A new AppDomain with the same setup reads the config as the service would.

That changes the shape of the test. Asserts thrown inside the child domain would cross the boundary as exceptions, which is awkward. Instead, the child only gathers facts and the test domain asserts on them. The requests go in as a string[][] of name and serialized JSON through SetData("requests"), since anonymous objects are not serializable across domains. For each request the child stores two things: the answer file's text or null, and a "<name>.taken" flag saying whether the request file was consumed. The JSON is now serialized in the test domain. ConnectionString reads the file directly, so that works even here. The temp file comes from Path.GetTempFileName, and the polling loop stays the same.

The processor should start once per domain, and its thread only dies when the domain is unloaded. So I fold the two facts into one test, RequestsAreAnsweredFromTheFacilityDatabaseAndAFailedOneLeavesNoAnswer, with a single bridge handling all three requests in order. I create the domain by hand rather than through SqlServerFixture.Run. The requests must be set with SetData before the callback runs, and Run creates and calls back in one step. The unload goes in a finally so that a failing assert does not leave the domain and its processor thread watching the shared folder for the next test. The static Lazy and the fixture field go away. The constructor keeps only the database setup, written as an early return when telbezo_a_source.db already exists.

On edge cases: the missing-table request must be consumed but produce no answer. Recording "taken" separately keeps that distinction, so a null answer can't pass just because the processor never picked the file up. The facility-name request sends "{}" and expects "100000-1", the HFR code from tblConfig, when the master list has no row. Each request waits up to 100 polls. If the processor never starts, every answer comes back null and every taken flag is false, so the asserts fail instead of hanging.

The test should pin down four things. The January window returns exactly New:1:1 and Refill:2:2, read back from the answer XML. The bad table yields a null answer. The facility name equals "100000-1". All three requests were taken away. The same domain-isolation pattern also needs to be applied to the migration test that writes periods, through SqlServerFixture.Run.